The night draft player's choice runner is named `ExecuteTestChoice`, as if it were debug scaffolding, even though it drives every real choice in play. `_PlayLine` also keeps an unused local copy of the dialogue line. Clean both up so the class reads accurately and stays easy to maintain.

The coroutine that the choice handler starts is `ExecuteTestChoice`. It builds a `DialogueChoiceInstance` through `RalraniaGameInstance.current.InitiateChoice(choice.GenerateChoice())`, and it is the path every choice goes through. The "Test" in its name is misleading, so I'm renaming it to `ExecuteChoice`. The only caller is the `RunCoroutine(AsyncHelper.StartCoroutine(..., "game"))` call in the same handler. Because the method is private, nothing outside the class can reference it, and I'll grep anyway to be sure.

Separately, `_PlayLine` assigns `DialogueLine line = lineObject.line` but then passes `lineObject.line` straight to `PlayLine`. The local is dead, so I'll delete it instead of switching the call to use it; that keeps the call reading directly off the line object. Neither edit changes behavior, so no new test is needed. Existing runs of choices and lines should simply still complete the same way.